The describe helper in the jobs code, which turns decks, inventory, format configs and inbox letters into readable lines, crashes whenever the data is thinner than in the example fixtures. It throws when a deck has no preferred cosmetics, when an inventory has no changes or no avatars, or when a letter has no state, no read date or no content. Empty collections also come out as a bare label with nothing after it. The jobs are now being run against real accounts and arbitrary selections. Every describer should print a clear "none" for missing or empty data instead of throwing.

Today the describer is a type switch that builds a couple of summary lines per object. It assumes every nested piece is there. For a deck it reads `deck.PreferredCosmetics.Avatar`, `.Sleeve` and `.Emotes` straight off. For an inventory it calls `inventory.Changes.First()` and `inventory.Cosmetics.Avatars.First()`. For a letter it reads `letter.State.ReadDateInternal.ToDateTime()` and `letter.Content.Title`. Any null reference or empty sequence in those paths ends the whole job with an exception. That held while the jobs only replayed fixed fixtures. The neighbouring jobs are now being changed to work from whatever the account actually has. The inbox job, for example, picks the first letter with an unclaimed attachment instead of `letters[1]`, and the providers job takes its selections from arguments. So these objects will now arrive partly populated.

The fix is to guard each of these spots and say "none" in the output rather than skip the line. Keeping the line count fixed per object type matters, because the callers join these lines into transcripts that get compared. A missing section should show up as an explicit marker. Dropping a line would make the output ambiguous.

For the nested objects I guard at the top of each line. If `deck.PreferredCosmetics` is null the line becomes "Cosmetics none". A null `change` gives "Change none" and a null `letter.Content` gives "Content none". Deeper fields stay unguarded where the parent being present makes them reasonable. For the inventory avatar and the letter read date I use null-conditional chains with `?? "none"`. `ReadDateInternal` appears to be nullable, so the chain goes `State?.ReadDateInternal?.ToDateTime().ToString("u")`. The old interpolation-format `:u` can't follow a `?.` and still give a fallback. `AcquisitionFlags` gets the same treatment with `ToString()`. The existing `Range(Quota)` helper already does this for quotas, returning "none" for null, and I follow its pattern.

Empty collections are the other half. `string.Join(",", ...)` over nothing produces an empty string, so output like "emotes " or "Vouchers " reads like a formatting bug. I add a small private `List(IEnumerable<string>)` beside `Range`. It returns "none" when the sequence has no items and otherwise joins with commas. I use it everywhere the describer joins a collection: emotes, vouchers, prize walls, deck cards, individual and rarity quotas, and letter attachments. `PrizeWallsUnlocked` and `Emotes` probably need to be string sequences for this to bind, and that still needs a check. The helper enumerates twice, once for `Any()` and once for the join. The inputs are in-memory collections and `Select` projections, so that is acceptable here.

Some things are left alone. I don't guard collections that are themselves null, such as a null `Vouchers` or `Attachments`. That would hide real contract breaks, whereas empty and absent-optional are the normal cases. The first line of a letter also stays as is, with its `UpdatedDate` fallback of "never".

Tests should pin down each fallback. A deck with no cosmetics should give "Cosmetics none". An inventory with no changes and no avatars should give "Change none" and "avatar flags none". A letter with no state or no read date should give "read none", and one with no content should give "Content none". Empty vouchers, emotes and quotas should render "none" rather than nothing. The populated fixtures should also produce the same text as before apart from those cases.